The purchase form keeps two fields with unclear names: one holds the position of the purchase detail line being filled in, and the other holds the current purchase row view being written to. DefaultData, the address-source copy, vendor selection, saving and the purchase-return copy all read or write through them, and nothing in their names says what they hold. I want both fields renamed to say what they represent, in every file that uses them, with no change in behaviour. The code is hard to review as it is, and mistakes are easy to make.

DefaultData writes the product code into a detail line and then fills in the rest, partly from a data reader: description, quantities, price, location, the VAT rate and the other columns. Every access indexes dvPurchaseDetail with a field called aanv, and then EndEdit runs on that same row. The address-source handler takes BindingContext[dvPurchase].Current into a field called aamo and, depending on cboAddressSource.SelectedIndex, copies seven address columns into it from dvVendorByKey or from the first row a query returns. It then calls EndEdit on it. Neither name tells a reader that aanv is a row position or that aamo is the row view being edited.

The problem is only readability, but it is real. aamo is a form-level field that several methods assign and then write through. The vendor-selection handler sets it and fills in more than a dozen header columns. The save path sets it just before InsertReceipt, which reads back through it. Anyone changing one of those methods has to know which row the field points at, and the name gives no help. aanv is the same: the whole of DefaultData depends on it being the detail line just added, and you can only learn that by finding where it gets set.

I am choosing detailPosition and currentPurchase. One other option is to drop the field and pass the row or index in as a parameter. That would be cleaner, but InsertReceipt probably depends on the field already pointing at the current row, as the comment in the save path says. Turning it into a parameter would change how several call sites work together, and that is more than a rename should risk. A second option is to cache dvPurchaseDetail[detailPosition].Row once in DefaultData, since pRow already does that for the first few columns. That is a fair cleanup, but it changes the code's form, so I will leave it for another time. This change stays a pure rename.

One thing to be honest about: in the purchase-return copy, the same field is assigned from BindingContext[dvPurchaseDetail].Current, so for a while it holds a detail row, not a header row. The name currentPurchase fits most uses but not that one exactly. I accept that, because splitting the field would be a behaviour-level change. I will note it as something to look at later. Because the field is shared, renaming it has to be done in every partial file and in the declaration, or the build breaks. That is useful, because the compiler will point to any use I missed.

What else must change: the field declarations, which probably live in the designer or another partial file. Also every other use of both names, including the vendor-selection handler, the save and insert-receipt path, the return copy, and any other file that still uses aanv or aamo. I will search the whole project for both names, including uses written with and without "this.", so that none is left behind.

Since behaviour must not change, a test should pin down the current results. DefaultData should still fill the detail line at the given position: both quantity fields set to 1, the header's rate copied into the line's discount-rate column, and the VAT rate taken from the header when it has one, otherwise from dvTaxTable. The address-source handler should still copy the same seven columns for each index from 0 to 4, and leave the row as it was when the query returns no row. The save path should still write the same header values through the current row before the insert.